In the fourth match, the burning ground doesn't hurt gladiators who walk onto it. Its small, frequent ticks seem to be swallowed by their flat damage reduction. The fire should visibly wound gladiators too, while the hero's damage rate stays the same. A regression test should cover it.

Right now the arena setup configures the match's TrapBurningGround with HealthPercentAsDamagePerTick at 5 and TickUpdate at 0.5. A gladiator has about 20 health and a flat damage reduction of 1–2 points, so 5% of his health (1 point) probably gets absorbed completely every tick. The hero loses 10% a second from the same settings. Lowering the gladiator's reduction would ripple into every other damage source, so I'd rather reshape the trap. A 15% tick every 1.5 seconds keeps the hero at the same 10% a second, and each tick becomes 3 points on a gladiator. That clears the reduction. I'm leaving a comment explaining the numbers so nobody "tidies" them back.

The test loads match index 3 and waits until a gladiator is alive. It then stops the AI coroutines, because otherwise the AI could redirect him. It stops the gladiator, moves him onto the fire's position, and asserts his health drops within 5 seconds. The 5-second timeout covers walking time plus at least one 1.5-second tick.